The sCloudProcessor sources carry using directives for namespaces they no longer use. In the CommandTask file these include the MCPWrapper, PolicyDatabaseUtility, WebUtilities.Conversion and WebUtilities.Utility namespaces. The extra imports clutter the files and make the real dependencies harder to see, so they should be removed without changing any behaviour.

This file in the CommandTask namespace imports log4net, several System namespaces and a set of AlmeZo.CALLEDOR.Utilities namespaces. Of those, MCPWrapper, PolicyDatabaseUtility, WebUtilities.Conversion and WebUtilities.Utility probably have no types referenced in the body. I still need to confirm that against the whole file before dropping them. DB, PolicyDatabaseCommonUtility and XmlUtility stay. The same cleanup applies to other files in the processor, for example the Threading, JsonObject and PolicyLogJsonObject imports in the main processor file and the Transaction import elsewhere.

I remove only directives and touch no code, so behaviour cannot change. The main risk is extension methods. A using that looks unused may be the one that brings an extension method into scope, and removing it would break the build rather than change behaviour. A type name that exists in two imported namespaces could also start resolving differently. A clean build of the solution, with no new errors and no new ambiguity warnings, is the check that matters. The existing tests should then pass unchanged.